On the landing page, the bond Apply link shows for clients whose client type only appears as part of a longer value. For example, type "1" matches a bond whose value is "12". The link should appear only when the client's type matches a whole entry, so clients are not offered bonds they cannot apply for.

VerifyClientTypeForBonds reads the first row's first column of the response dataset into strResponse. It then tests strResponse.Contains(objDetails.ClientType), which is a plain substring check. The existing comment admits the flaw: ClientType "1" also matches "12". The value is probably a comma-separated list of allowed types, so substring matching lets one type's digits hit inside another type's number. The cheapest fix that respects that format is to wrap both strResponse and the client type in commas before calling Contains. That makes a match need a whole token, and a single value with no commas still works. Splitting and trimming would also work, but spaces around the commas are probably not present and I'd rather not guess at them.

Only the first row is still checked, and failures and empty results still return false, so the summary and inline comments only need the whole-token wording. A test should show BONDONE offering Apply to a type-1 client and BONDTWELVE not offering it.